The runtime's calculation code names value kinds through several unrelated enum-like types: VariantType, VariantValueTypes, AdminbookValueType, VariantTypes and ValueTypeNum. Each has its own spellings for the same kind, for example Undefined, ErrorValue, CalcValueErrorValue, Error and ERROR, and some need integer casts before they can be compared. The value-typing code is hard to read, and the names are easy to mismatch. All of these switches and comparisons should use one consistent set of value-kind names. Every existing branch must behave exactly as it does now.

Today the generic accessor switches on VariantType. It throws InvalidOperationException for Empty, Unset, FailedMatch and Undefined. It returns the typed property (AsDouble, AsInt32, AsString and so on) for the scalar kinds. It hands ErrorValue, Reference, ValueArray, CellDataArray and Lambda through Variant.ActualValue<T>(). Other code does similar dispatch with its own vocabulary. The unparser uses AdminbookValueType, which has oddities such as SickyEmpty, Binary and List. The validation defaults cast with (int)VariantTypes. The array code compares TypeNum against (int)ValueTypeNum.ERROR. The cause of the problem is that the runtime has no single naming for value kinds.

I am moving everything onto VariantTypeInfo constants. Several of those comparisons already take place against TypeNum or GetValueType(), so constants that can be compared directly remove the int casts. An alternative is to alias the old enums to each other, but that would keep several spellings alive. In this file the mapping is mostly one-to-one by name. Undefined becomes Unknown and ErrorValue becomes Error. Those two renames need care. Unknown must really mean the payload-less "undefined" kind, and Error must be the same kind that ActualValue<T>() expects. If either is wrong, a case would either throw or slip through to the "reached only for a type not listed" path.

The other files get the same treatment. In the unparser, Date maps to DateTime, Binary to ByteArray and List to ValueList. The unparser also needs a using Sollavo.Core directive. The array code's REF_ARRAY maps to CellDataArray. Any remaining files that use the old enums still need a look. A test should pin down, for every kind, the accessor's result or exception before and after the change. The most important cases are Unknown throwing and Error going through ActualValue.